Entity registries cannot yet run in the simulation's processor pipeline. Requesting a registered entity does nothing useful today. The handler only checks a name field on the event and then hands the work to a Lua function. It never looks at the owner's registry and never gives the requester an entity. Register and deregister notices are broadcast on the subject entity as old-style events, so no one else in the simulation can see them. A request should take an entity from the end of the named registry given by the request mode and pass it back to the requester. Registry changes should be observable as simulation events, so that registries can be exercised end to end in a running session.

Today EntityRegistryProcessor reserves a SimRequirementValidator through mEntityProcess.Services. It listens on mEntityProcess.Broadcaster, using the global listener index for RequestRegisteredEntityEvent. OnRequestRegisteredEntityEvent compares ev.Data1 with a static sNoOpName and logs an error if they differ. If they match, it calls the Lua function "RequestRegisteredEntity" with ev.Data2.Entity and ev.Data3. Registration and deregistration call CommonUtilities.GetOrAddEntityRegistryCollection and then broadcast a RegisteredEntityRegisteredEvent on the subject entity, with a true or false flag for add or remove.

The core problem is that the request path never touches a registry. I want it to resolve the owner's collection and look up ev.Registry, logging the same "Could not find an entity registry" error as TryRegister if the key is missing. An empty registry should simply return. Otherwise it picks index 0 for RequestRegisteredMode.FirstInRegistry and Count - 1 for any other mode, removes that entry, and posts a Deregistered modification before calling ev.OnRequest with the entity. Because the entity really leaves the registry, it has to be announced the same way an explicit deregister is.

For notifications, I'm replacing the per-entity broadcast with mEntityProcess.Post of EntityRegistryModifiedEvent<Sim>, which carries owner, key, subject and a RegistryModification. The event carries the key rather than the registry's attributes. Handlers move to mEntityProcess.AddHandler and RemoveHandler, which drops the global listener index. The validator arrives through IUse<RequirementValidator<Sim>> Bind and Unbind instead of Services.Reserve and Release. That means mRequirementValidator can be null until it is bound, and CanRegister's signature changes to the generic type. The static sNoOpName goes away.

I'm bringing collection creation into the processor as a private static helper instead of relying on CommonUtilities. If the owner already has an EntityRegistryCollection<Sim>, the helper returns it. Otherwise it looks for an EntityInitializationComponent<Sim> with a non-null Blueprint and finds EntityRegistryCollectionAttributes on it. It then attaches EntityRegistryCollection<Sim>.Reserve with those attributes, or with null. The collection type now tolerates null attributes and null EntityRegistries and produces no registries in that case. So an owner without configuration gets an empty collection, and later lookups fail with the logged error rather than throwing. Since the collection moves to the plain pooled-component base, the processor must call InitializePooledComponentID at startup and ShutdownPooledComponentID at shutdown. Shutdown runs before base.OnShutdown and while mEntityProcess is still set.

One alternative is to keep the Lua hand-off and only fix the LHS check. That would leave the request semantics outside the simulation and impossible to test in C#. I also considered keeping the broadcast on the entity, but then observers on the simulation would never see registry changes.

A test should run a session and register two entities into an owner whose collection has a single key. It should then request with FirstInRegistry and with the last-entry mode and check which entity is handed back and that it has left the registry. The recorded modifications should be Registered, Registered, then Deregistered for each request. A request on an empty registry should hand back nothing. Whether CommonUtilities.GetOrAddEntityRegistryCollection still has other callers needs a look.